When a test signal that already peaks at full scale is chosen for a block, it is renamed with its crest factor, but the signal list and the block still hold the old name. The block is then saved pointing at a file that no longer exists, and reopening it fails to find its signal. The list, the block and the file should all agree on the new name.

When MaximumValue is above 32765, the code closes the reader and builds DestFileOld, the short name with the crest factor added. It deletes any existing file of that name under DataStoreRoot & "\PTest Signals\", then calls RenameFile on WaveNameWithPath and returns Cf. RenameFile only changes the name within the source file's own folder, so the delete and the rename may not refer to the same place. Using MoveFile to the full PTest Signals path makes the target exactly the file that was just cleared. Probably it also avoids trouble with a backslash path under Mono, but I still need to check that. Nothing touches PTBlock.cmbTestSignal, so its text keeps the old name, and the block saves that name as its signal.

So in this branch I also put DestFileOld into PTBlock.cmbTestSignal's items and set its Text to DestFileOld, so the block saves the name that exists on disk. Samples stay untouched, as the comment says. A test should pick a full-scale ramp saved without a crest factor and check three things: the combo text becomes the "CF(dB)" name, PT.SignalName for the block equals that name, and that file exists in PTest Signals. It should also reopen the block and confirm it reads the signal with no messages.